Tile buttons built on the shared tile base do not reliably get their title label and, for drawable tiles, a canvas underneath it. Subclasses must set these up themselves. The Android touch renderer also cannot report touches to the tile. Every tile should start with its title label, and drawable tiles with their canvas. Android taps and releases should reach the tile.

The abstract `TileButtonBase2` declares `IsDrawable` but has no constructor that builds a tile's parts, so each subclass has to create its own `TitleLabel` and drawing layer. The Android renderer needs to call `TriggerTouch` and `TriggerRelease`. I want those calls kept internal rather than made public to every consumer of the shared library, so I grant the Android assembly access with `InternalsVisibleTo`. The using for `Tables.TablePages` is no longer needed, so I drop it.

I'll add a protected constructor. It creates an `ExtendedLabel` as the title, adds it to `Children`, calls `AddDrawableLayer()` and subscribes `OnChildRemoved` to `ChildRemoved`. One risk is that `AddDrawableLayer` probably reads the abstract `IsDrawable` while the derived constructor has not run yet. Each override should therefore return a constant, and I need to check them. I also need to check that subclasses stop creating their own title label, so none ends up with two, and that `OnChildRemoved` exists. The new `_textColor` field still needs wiring to the label. A test should construct a drawable and a non-drawable tile and check the title and canvas children of each.